Cloud sync sends a dose session's totals wrong. A session's accumulated dose and peak dose rate are kept as the device's raw counts, in units of 10 nSv and 10 nSv/h, but they are uploaded as if they were already µSv and µSv/h. The cloud therefore shows totals a hundred times too large, which disagree with the session's own records. Sessions should reach the cloud in µSv and µSv/h, matching their records.

SynchroniseDataBlocks casts doseSession.AccumulatedDose and PeakDoseRate straight to double when it builds the data block. The session entity holds the device's counts (10 nSv, 10 nSv/h). The records uploaded in the Data JSON, however, are already in µSv and µSv/h. So the block's totals come out 100 times larger than its own records. One option is to store converted values on the entity. That would change what the session represents locally, and other code probably reads those counts, so I would need to check every reader first. I prefer to convert only at the upload boundary, dividing by 100m in decimal before the cast so no precision is lost. I will also add a note in the doc comment so the unit split is stated where the mapping happens.

The existing CloudSyncTests case hides the bug. It seeds AccumulatedDose = 12.5 and PeakDoseRate = 3, which are µSv values, not counts. I will reseed the session with counts, 1250 and 300, and keep the records at 12.5 and 3. The test should then assert that the uploaded block carries AccumulatedDose 12.5 and PeakDoseRate 3.0 together. That pins the conversion of both fields, where today only the dose is checked.